Fetching the notification identifiers for an addressee with a requested maximum count should return no more entries than that count. That limit needs pinning down in the database tests: an addressee with several pending notifications must get back only as many as it asked for. Otherwise a consumer can be handed more work per poll than it planned to process.

`Zawiadomienie.PobierzListeIdentyfikatorowZawiadomienWgAdresata` takes a context, an addressee code and a count, and the count is meant to cut the list with ROWNUM. The existing round-trip test only registers one notification, reads it back and moves its status on, so nothing checks that cap. I'll extend that test rather than write a separate one, because it already has a registered notification and a context in hand. The query side probably needs a look too, wherever the ROWNUM cut is built.

The test registers a second notification for the same addressee, asks for a list of 1, and asserts exactly one entry whose identifier is one of the two. Both rows are created within the same second, so which one comes back isn't stable, and the test must accept either. The addressee is currently the fixed "JALLANIA". Rows left by other runs would then show up in the list and break the membership check, so I'll switch to a fresh "T"+Guid code per run. Before the second registration I'll set the URI to a plain "{ID_ZAWIADOMIENIA}.zip" pattern, so that registration probably resolves its own identifier into the URI.